The mail and friends tests each start by forcing the item-get window's finished flag on. The comment says this is because the window belongs to the package task and items from earlier tests would otherwise make the lobby wait on it. The mail attachment test also waits for the new item's notice and then dismisses it by hand. These workarounds hide real behaviour. The tests should run against the normal item-notice flow. The mail server's saved state should also hand out item ids that cannot clash with items earlier tests left in the client's item table.

Right now the constructors of both MailTests and FriendsTests set GetItemWndManager.GetInstance().IsEnd to true. The attachment test waits until IsEnd turns false, which is "the new item's notice", and then sets it back to true. The comment ties this to the uiItemGet prefab belonging to the package task. I want to drop all of that and let the notice run its course. Whether the item-get window now behaves properly in the host still needs a check. If it doesn't, dropping the flag will make the lobby hang.

The saved state that CMailServerProcess starts from gives the character a NextMailId of 3 and no item id counter. The keys attachment (ConfigId 20001, Count 2) therefore gets an item id from the server's default. The client's item table is shared across test classes in this process and still holds items from earlier tests, so that id probably collides with one already there. That would confuse CPropManager or the notice. Starting the server's counter at 9001 through NextItemId in the saved JSON keeps the new ids clear of those. I'll note this in the fixture comment. The choice of 9001 only assumes that earlier tests stay below it, and I should confirm that against the other fixtures.

After this, the attachment test still waits until GetPropAmount(20001) is 2 and still asserts m_IsGetAttachment. It just no longer waits for or dismisses the notice. The FriendsTests constructor goes too, since the same reason covered it. In the host, the list helper is renamed NewItemList and its callers are updated to match.